The generated Google2u database classes name their caught exception inconsistently: one file uses `message`, so the log reads `message.Message`, and another uses the misspelled `execptionRF`. The lookup methods should share one clear name so they are easier to read and maintain.

In this class, both `GetGenRow` and `GetRow` index `this.Rows` by `(int)in_RowID` inside a try block. They catch `KeyNotFoundException` into a variable called `message`, then log `in_RowID + " not found: " + message.Message`. A variable named `message` that has a `.Message` property is confusing. The Stamina class does the same thing with `execptionRF`, so the naming drifts from file to file. I want one short name, `e`, everywhere. The catch type, the log text and the returned value stay exactly as they are, so this is purely a rename. Whether `KeyNotFoundException` is the right type to catch for this indexing probably deserves its own look later.

I'm keeping this separate from any change to error handling so it is easy to review. In Stamina I'm also folding the `Enum.Parse` result straight into the index. That drops a local named `in_RowID`, and the `ArgumentException` handling stays the same. The other generated tables probably need the same rename, and I'll check them. No behaviour should change, so a clean compile is the main check, plus confirming that existing ID lookups return the same rows.